Dragging entities does not work today: the drag component is an empty stub, and nothing outside the interaction component can see whether the pointer is held down or where it is. Entities marked draggable should follow the pointer while pressed and stop, or optionally snap back to their start, on release.

The interaction component already works out, each update, whether the pointer is pressed and converts the raw point into screen coordinates with `_screen.ToScreenPoint`. It uses both only locally to test against `_interactionBounds` and decide pointed and held states. The public surface exposes `IsPointed` and `IsHolded`, but not the press itself or the converted position. A drag needs both, because once a drag starts the pointer can leave the entity's bounds and the drag must continue. I'll store the pressed flag and the screen point in fields on every update and expose them as internal `IsPressed` and `PointerPosition`. That is better than having the drag component read the mouse and touch state again and redo the conversion, which would copy logic and risk a different conversion.

The drag component then starts when `IsHolded` is set. While `IsPressed` holds, it moves the entity by the change in `PointerPosition`, and it ends on release, returning to the start position if `returnToStart` is set. A test should check that the drag keeps following the pointer outside the bounds and stops on release.